The platform script's round-reset and break/bend code is cluttered with throwaway locals. It copies constants or values into a temporary used once, declares something and then assigns it on the next line, and keeps a result that is never read. Setting a uniform scale takes three separate read-modify-write passes on `localScale`. This makes `NewRound`, `Break` and `Bend` harder to read and review than they should be. I want these paths tidied so the intent is obvious at a glance. Gameplay must stay exactly the same: positions, scale, bend angles, sounds and spawned objects.

Right now `NewRound` declares `int i = 0, y = 0` only to write them into `rot.z` and `temp.z`. It copies `startY` into `n` before assigning it to the position's y. It uses an `int x = 0` for the centred x position. The scale branch is the noisiest part. For each of x, y and z it copies the chosen value into its own local, then does a full read, modify and write of `transform.localScale`. That is three round trips to set a uniform scale. The bend branch declares `bendamt` as 0 and then immediately overwrites it with `Random.Range(10, 45)`. In `Break`, `broke` starts as null and is assigned on the next line, and the -40 sink depth sits in an `int height`. In `Bend`, `broke` is assigned from `Instantiate` and never used.

There is no bug behind this. The code just carries a lot of noise, and every one-use temporary makes a reader stop and check whether it matters later. My aim is to inline each of these without changing what the code computes.

For the scale I will build the vector once, with `new Vector3(s1, s1, s1)` or `new Vector3(startScale, startScale, startScale)`, instead of reading and writing component by component. The existing code overwrites all three components anyway, so the final `localScale` is identical and there are fewer property writes. I could keep the per-component pattern and only drop the temporaries, but that still leaves three property round trips to express one idea.

The inlined literals need a check on types. Assigning the literal 0 to a quaternion's `z` or a vector's `x` gives the same float that the `int` local produced, and -40 for the y position is the same. `bendamt` stays an `int` from the integer overload of `Random.Range`, so the range of bend angles does not move. It still feeds both `bendAmt` and the negated `rbendAmt`. In `Break` the instantiated object is still needed to set its scale, so I keep it as a local but declare it with its value. In `Bend` I call `Instantiate` for the particles and discard the return value. The particles still spawn, and `willBend` is still cleared afterwards. I will leave the existing comments about the rotation write, about keeping the object instead of destroying it, and about clearing `willBend` in place, and I will not touch the logic they describe.

None of these locals are visible outside their methods, so nothing elsewhere depends on them. I change nothing else in the file and no other file. The random draws happen in the same order and the same number of times. That matters because any change in how often `Random` is called would shift later outcomes in the round. The `Random.value` draw in the scale branch and the `Random.Range` for the scale are kept as they were.

A test, or a careful play-mode check, should pin down a few things after `NewRound`. The scale must be uniform and either equal `startScale` or fall in the `startScale` to 1.5 times `startScale` range. A non-moving platform must have y equal to `startY`. A centred platform must have x of 0. Bent platforms must get a z angle of the chosen amount on `bendAmt` and its negative on `rbendAmt`. After `Break` the platform must sit at y -40 and the broken piece must be scaled by 0.6666. `Bend` must still spawn the particles and play the sound once, then clear `willBend`.